In TravelMode, the countdown field that decides when the ship's path gets recalculated is called `temp`. Nothing about that name says what it counts down to, so readers have to work it out from the update loop. It should get a name that describes its role.

The field `temp` starts at 5. In the update branch that skips ships tagged "static", it is reduced by `time` each step. Once it drops below zero it is reset to 7 and `RecalculatePath()` is called. The comment there already says the first replan comes after 5 time units and later ones every 7. The name is the only thing that hides this. `temp` reads like a scratch variable, or even a temperature, not like a timer for replanning.

I'm going to rename it `replanTimer` and leave the behaviour exactly as it is: the same starting value of 5, the same `< 0` check, the same reset to 7. I'm keeping it a plain field rather than pulling the 5 and 7 out into named constants, so the change stays a pure rename. The field is private by default, so it probably has no references in other files. The compiler will catch any I missed. No new test is needed. An existing check on replan timing, if there is one, should still pass unchanged.